The method that maps a field's data type to a SQL column type (tinyint, datetime2(7), integer, decimal or text) still switches on the old EnumTypeDonnee members Booleen, DateDebut, DateFin, Montant, Pourcentage, Nombre, Texte and Compte. The enum now uses new member names, so this code no longer builds. The mapping must work with the current data types so that generated table columns keep the right SQL types.

Right now the switch in this editions code picks a SQL type for each EnumTypeDonnee value. Booleen gives tinyint. DateDebut and DateFin give datetime2(7). Montant and Pourcentage give a decimal, with a wide default when formatChamp is empty. Nombre gives integer. Texte and Compte give a text column, 2000 characters long by default when there is no format. The enum now has Bool, Date, DateTime, Monetaire, Decimal, Entier, String and TextEnrichi, so these case labels no longer compile. That is part of a wider move to the newer dictionary model; the sibling view's Dictionnaire type switches too.

I'll map each old group onto its closest new group and leave the bodies alone. Bool gives tinyint. Date and DateTime give datetime2(7). Monetaire and Decimal share the decimal logic. Entier gives integer. String and TextEnrichi share the text logic. The numbers in the formats and the defaults don't change. Before I settle on this, I need to see whether the enum has other new members that land in default, and what the default branch does with them. A test should check each member against its SQL string, including the decimal and text defaults when no format is given.